In the popup HUD editor, the font, background and border dialogs open on a fixed default every time. If I style a cell and then open the dialog again, I have to rebuild the same choice, or reselect the same template, from scratch. The dialogs should open on the last font, background and border actually applied, whether custom or templated, including after a restart.

EditorViewModel's constructor already restores the panel collapse state from ConfigPopupHudEditor, and it builds AddTableDialog there. The font, background and border dialogs are not set up in that constructor, so nothing gives them a remembered starting value. I plan to build all three in the constructor as TemplatableEntityDialogViewModel instances. Each gets the editor, a factory that wraps the model in its option view model (FontOptionsViewModel, CellBackgroundViewModel, BorderOptionsViewModel), the last custom value, and the last templated id. I'll read those from three per-dialog config singletons, because a font, a background and a border each hold a custom value plus an optional template reference. That also matches how ConfigPopupHudEditor already keeps per-area state.

On a first run, or when nothing has been stored, the custom value is null. It then falls back to FontOptions.Default, CellBackground.Default, or a new BorderOptions. The templated id is passed through as stored, and it may be null or point to a template that has since been deleted. The dialog view model probably has to handle that by falling back to the custom value. Apply has to write both values back to the config, and the views or commands that build these dialogs today need to use these properties instead.

Tests should cover three things: the dialogs open on defaults when the config is empty; after an apply and a reload, the same custom values or template come back; and a stale template id does not crash the dialog.